The framework assemblies our application builds against now expose their types under the PELTELOR.ElreVia root namespace rather than the old _3S.ElreVia one. This startup and host code still imports and fully qualifies everything under the old root. That covers the message handling, option storage, engine and frame setup, the crash-handler exception list and the assembly resolver, so it no longer compiles against the current framework. Every reference needs to point at the new namespace root while behaviour stays exactly as it is, so the tool builds and starts as before.

Right now this file reaches into the framework in two ways. It has using directives for _3S.ElreVia, _3S.ElreVia.Core.Components and _3S.ElreVia.PInvoke, and it also spells out fully qualified names inline. The inline names show up in many places. OnMessageAdded takes IMessageCategory and IMessage and compares against Severity.Error. It looks up TypeGuidAttribute.FromObject. The option import casts to IOptionStorage4, and the user-preference helper calls GetRootKey with OptionRoot.User. Startup casts the engine to IEngine7 for ReportConsoleReady and creates the frame through CreateInstance<IFrame>. The crash setup registers DeviceNotConnectedException, CancelledByUserException, GWNotConnectedException and PermissionNotGrantedException. The assembly resolver checks ComponentManager.Singleton. Each of these sits under the _3S.ElreVia root.

The need is plain. The framework's root namespace is now PELTELOR.ElreVia, and the old root no longer resolves, so every one of those references breaks. The sibling projects that build with this one are being moved the same way: MemoryConsumption, IpmCli2's AP class, CdsObjectsHelper and Protocols. This file has to match them or the build is left half-migrated.

I am keeping each reference in the form it already has and swapping only the root segment. One tempting shortcut is to drop the inline qualifications and lean on the using directives. Another is to add a namespace alias such as using _3S = PELTELOR.ElreVia so that none of the bodies change. I don't want either. The alias keeps a dead name alive and makes future searches misleading. Trimming qualifiers risks new ambiguities, such as Severity or IFrame colliding with types from Evsatro or CodeBase, and it turns a mechanical rename into a review of every name lookup. A one-for-one replacement keeps the semantics identical and keeps the change easy to read next to the other files.

There are a few edge cases to watch. The GUIDs, including EngineFrameGuid and GuidScriptMessageCategory, are not namespace names, so they must stay untouched. Component lookup depends on those type GUIDs rather than on type names, which probably means frame creation and message-category matching behave the same after the rename. The resolver condition must keep its exact logic. It answers only while ComponentManager.Singleton is null and the assembly has no culture name, and only the qualifier on Singleton changes. The crash handler's exception list must keep the same four framework types in the same order. I also need to make sure that no string literal anywhere builds a _3S.ElreVia type name for reflection. A rename at compile time would not catch that, so it still needs a search across the project. Unrelated namespaces such as MasterTool.ElreviaLicensing and Evsatro.Forms.Views stay as they are.

Beyond this file, every other project referencing the framework needs the same rename. Project references or assembly names may also need a look if they changed alongside the namespace. A search for "_3S." across the solution should come back empty once the migration is done.

For tests, compiling is the main check. Beyond that, I'd want tests that pin down a few behaviours. An error message from the script category still routes through OnMessageAdded the same way as before. The .import.opt import still runs through the cast option storage. A DeviceNotConnectedException still gets shown as a plain message rather than a crash report. Startup still reaches ReportConsoleReady and frame creation without a cast failure.